When appraisals are emitted for a year that belongs to a different period than the current year, the lots should be valued with the block appraisals recorded for that year's period, not the current period's. A lot whose block has no appraisal in that period should get no appraisal at all. This behaviour is not covered by any test today, so a regression would go unnoticed. I want a test that pins it down.

The scenario's ValorarManzana and BuscarManzana helpers always work in the scenario's own PeriodoId. They use it both to look the block up and to stamp the saved Manzana. So a test cannot appraise a block in a second period. I'll give both helpers an optional nullable period parameter that falls back to PeriodoId. Existing callers keep working unchanged, and I avoid a parallel set of helpers that would duplicate the lookup. ValorarManzana has to pass the period through to both BuscarManzana calls, before and after saving, or it would return the wrong period's block.

For the test, I create two lots: "001" with 200 on block 001 and another with 100 on block "002". I appraise both blocks in the current period with via1 = 50. Then I register a second Periodo and appraise only block 001 there, with via2 = 60. A new year, AnoId + 1, is inserted pointing at that other period, and I emit for it.

The values are chosen so a wrong source shows up. The current period would give 200 × 50, while the other period gives 200 × 60 = 12000. I also assert that the resulting AvaluoLote references the ManzanaID_Postgres of the other period's block, not just the total.

The edge case is block 002. It is appraised in the current period but not in the other one, so its lot must yield an empty result rather than silently borrowing the current period's values. I'll also check that the emission result is just { 0 } for that year.